The vaccination record entity class is named mileRel, the same as the namespace it lives in. Code inside that namespace, such as the controllers and a test project, cannot cleanly refer to mileRel.Controller or to the entity. The entity needs a distinct class name while existing stored records keep working.

The entity class mileRel sits inside namespace mileRel. Inside that namespace, the simple name mileRel probably resolves to the type, not the namespace. So a qualified name like mileRel.Controller, or any code in mileRel.Tests, becomes ambiguous or fails to compile. This controller declares its record field as mileRel and creates it with new mileRel(), so it depends on that clashing name. I will rename only the CLR class, to Ehr_Vc. The EdmEntityTypeAttribute keeps Name="mileRel", so the conceptual model, the "mileRel" entity set and the database mapping should stay as they are. Renaming the namespace instead would touch far more code.

The relationship attribute's typeof has to follow the class. So do the factory return type and every field or new in the project, including _vcInfo here. The factory keeps the name CreatemileRel, so callers do not change. The typed context should expose ObjectSet<Ehr_Vc> under the existing set name. A test should store a patient and vaccination data through the context and check that querying them back works from the mileRel.Tests namespace.